Many UI files in the PregnancySchema area and elsewhere under Parent, Child and Group carry using directives for namespaces they don't use, or that don't belong to this project. These clutter the files and can block or confuse compilation. The goal is to trim them so each file imports only what it needs and still builds.

This file imports a long list of namespaces such as BusinessLogic.*, DataLayer.*, SundCommonModelLib, SolteqMessaging, DBServices, PrireRel.Helpers and several PrireRel.ObdeRa.Screens and Parent.UI.Steps namespaces. The file is in PrireRel.ObdeRa.Parent.UI.PregnancySchema, and the types it uses probably come from System, System.Security.Cryptography, System.Windows.Forms, PrireRel.ObdeRa.Controls, PrireRel.ObdeRa.Parent.UI, PrireRel.ObdeRa and NullableTypes. I'll keep those and drop the rest. I'm not rewriting any code, so if a build error shows up, the fix is to put back the one namespace it names, not to qualify types by hand.

The same cleanup runs across the related files. Where a file imports Framework.Statics or Framework.Delegates, I'll turn that into a "using static" directive, because those are probably classes, not namespaces. The check is that the whole solution compiles with no missing-type errors, and that forms and designer files still resolve their controls at build time.